Several table layouts locate grid cells and set bounds using LONG_NOMBRES, a constant for name length that has nothing to do with grid columns. Those places mean the literal column 10. Labels should land in the right cells whatever value that constant holds.

In this method the selected estimated column's text goes into a label in GridTablaEstimacion. In the branch shown, the column is placed at row (8 + ordenColumnaEstimada - 5) and index LONG_NOMBRES, and the upper bound for the branch is also LONG_NOMBRES. Both are really the grid's column 10 and an order limit of 10. That name probably came from a broad replace of 10 that also caught grid offsets. If LONG_NOMBRES ever differs from 10, or is tuned for name lengths, the wrong label or an out-of-range child is written. I'm restoring the literal 10 rather than adding a new column constant, because the neighbouring code indexes columns with bare numbers like 9 and 11.

The same fix is needed elsewhere: the arrow image and button placement, the prize rows, the semaforo cell, the E8 table and the general table in MainPage. Other files probably need a look too. Afterwards, any remaining LONG_NOMBRES use should really mean name length. A test should check that orders 5 through 9 write into column 10 at the shifted row, and that an order of 10 or more writes nothing.